The holiday settings only offer "every week" or "2nd week" when picking a weekday, so a holiday that always falls on, say, the third Wednesday of the month cannot be set up. Users want 3rd, 4th and 5th week choices, and those days should count as their own holidays.

Right now CheckMyHoliday switches on atweek. Case 0 makes the whole applicable period a holiday and case 1 matches the weekday in weekno every week. Case 2 checks whether (d.Day-1)/7 equals atweek-1 and the weekday matches. That test is already general in atweek, but only the value 2 ever reaches it. Any larger atweek falls through the switch and matches nothing. The combo in btnHoliday_Click also lists only "第2週". The smallest fix is to turn case 2 into default so that every atweek of 2 or more uses the nth-week rule. I should also widen the combo to 第3週 through 第5週, which gives indices 3 to 5. The other checker that has the same case 2 branch needs the same switch to default, and I should update the comments and the summary text in both places.

For the edge cases, (d.Day-1)/7 for days 29 to 31 gives 4, which is the fifth week, so atweek 5 works as expected. Because default catches all values of 2 or more, an out-of-range atweek like 6 would simply never match. The test should add a mode 2, atweek 3, weekno 3 (Wednesday) row. It should then assert that 2025-06-18 is a holiday and 2025-06-11, the second Wednesday, is not. It should also check that the saved table now has two rows.